Several model-building paths give wrong results in edge cases. A sparse-matrix bound on a very large variable (50000 x 50000) misplaces an element whose flat index passes the 32-bit int range. Adding to a constraint a second time, adding through a stack of constraints, or adding a constant to a slice of a ranged constraint can change the wrong rows or bounds. Setting a level through a repeated view of a variable may not reach the solver task. These should all behave like the plain cases, and regression tests should cover each one.

These tests cover behaviour that already works in the simple cases but probably breaks in less common ones. Each new case is a small model with a known optimum, so any failure in the mapping from the user's view to native rows, columns or bounds shows up as a wrong level or objective value rather than a crash.

The large sparse bound is the clearest case. A 50000 x 50000 variable with one bound at (49999, 49999) has flat index row * columns + column, and that is past the int range. If any step from the matrix bound to the domain computes that product in int, the bound lands on the wrong element or the index wraps. Maximizing b[49999,49999] under an upper bound of 2.0 and checking that the objective is 2.0 pins this down without needing to read any internal tables. A matching check of MulDiag on the same matrix goes with the expression tests elsewhere.

For constraint Add, the existing test adds once and solves. I extend it to add two more times: first x + h, then -3h. This checks that repeated adds accumulate onto the terms already stored, and that a negative coefficient reduces an earlier term instead of being dropped or overwriting it. The comments give the arithmetic: 2x + 2 + h <= 4 gives x = 0.75. The stacked case is harder. I stack c with a stack holding only d, then add an expression whose constants touch rows 0 and 1 and whose x0 term touches row 3. Row 1 lies inside c's block, and row 3 has to map to d at offset 3 of the stack. If the stack resolves rows by block size incorrectly, d gets the wrong term. The expected levels (1, 5) come from x0 <= 3, x1 <= 5 and 2x0 + x1 <= 7.

The ranged-slice case checks that adding 1.0 to r.Slice(1, 2) shifts only row 1's bounds, at the slice's own offset and not at the parent's start. A ranged domain has both a lower and an upper bound to move. With 0 <= z1 + 1 <= 4 and the sum maximized, the result must be z = (4, 3). For the repeated view, Var.Repeat(x, 1, 3).SetLevel writes six values onto two underlying elements. After FlushSolutions, getxxslice must read (5, 6). This shows that writes through a repeated view reach the base variable and get flushed to the task. The solve that follows still has to give (2, 6).

Fixes in the library probably touch the index arithmetic for sparse domains (using long), the row resolution for stacked and sliced constraints, and the level write-back through repeated views. Those still need a look alongside these tests. In the tests themselves I keep the tolerance-based Near and Assert.Equal helpers already used in the file.